Image calibration can leave the application stuck or in a modified state. If calibration does not reach the step that starts the 16-field acquisition, it silently does nothing. The flat-field settings, the experiment folder and the user's measurement protocol stay changed, and a batch run waiting on the calibration never gets a result. Separately, pressing Cancel while the shading result write is queued for the UI can freeze the application. Failed calibrations should restore the user's state, report an error and release batch waiters. Cancel must never hang.

The start routine only handles the case where it goes ahead: it adds the event and executes StartRecording with "Acquire 16 Fields". When that condition is false, nothing happens. By then the calibration has already changed FlatFieldCorrector.WorkDirectory, the stitch FlatFieldCorrectionMode and experiment.ExperimentFolderPath, and has probably swapped the measurement protocol. So I need an else branch that undoes all of that. It resets the work directory to DefaultWorkDirectory, sets the correction mode back to NO, restores tmpExprimentFolderPath and reloads the protocol from userMesFilePath. It also sets Status to Error. In Batch mode with a WaitHandleForBatch present, it raises BatchFinished with an Error result and sets the handle, so the batch driver does not block forever. A test should check each of these for a calibration that cannot start, both in batch mode and outside it.

The second problem is in the shading write. The existing guard skips Dispatcher.Invoke(cleanWrite) only if CancelBtnPushed is already true. If Cancel is pressed after Invoke has queued the work, the close callback blocks the UI thread on waitEvent. The worker then waits on Invoke, which the blocked UI thread never runs, so the two threads deadlock.

I want to keep the write on the dispatcher, so I use BeginInvoke and wait on the operation in 100 ms slices. On each pass, if CancelBtnPushed is set, I try operation.Abort(). That succeeds only while the operation is still pending, and a successful abort ends the loop. If the write is already executing, Abort fails and I keep waiting for it to finish. The loop also ends once the status is no longer Pending or Executing. I'll reword the comment to cover the abandoned-while-queued case. A test should press Cancel while the write is queued and confirm the worker returns without the write running.